`GetBusinessPortrait` in `GameSprites` writes each range check and its return on a single line with no braces. That clashes with the project's brace style and makes the mapping harder to read or extend. I want it brought in line with the style, with every business number still mapping to the same portrait index.

Right now `GetBusinessPortrait` maps a business number to a portrait index through a chain of single-line ifs. Numbers up to 5 return themselves. Up to 22 subtract 4, up to 36 subtract 11, and up to 42 subtract 14. Exactly 100 gives 29, exactly 200 gives 30, and anything else falls through to 31. Each unbraced if hurts readability, and it invites a bug if someone later adds a second statement under one of them. I'm only going to wrap each body in braces and leave every comparison, offset and the fallback of 31 exactly as they are.

Since this is purely a layout change, the thing a test should pin down is that the mapping is unchanged at each boundary: 5, 6, 22, 23, 36, 37, 42 and 43, plus 100, 200 and some other value such as 99. Other files probably get the same brace treatment, and those still need a look.